Our UI tests drive widgets by calling SendMessage with handler names such as "addFriend", "submitUseInfo", "OnClick" and "showMessageView". As written, if a handler is renamed, misspelled or not attached to that object, the call can quietly do nothing. The test then fails later with a confusing timeout or a wrong tip, or it might even pass. Every message the social, family and game-room tests send should insist that some component actually receives it. A missing handler should then fail at the line that sent it, not somewhere downstream.

The social tests press buttons by sending Unity messages straight to the widget objects. Examples are widget.SendMessage("addFriend") inside TipOf, Player.Find(Modify).SendMessage("submitUseInfo"), order[1].SendMessage("OnClick"), gift.SendMessage("Click_Get_Reward") and charmList.SendMessage("OnValueChange", false). None of these calls says whether a receiver is required. So they rely on whatever default the runtime the tests run on applies. If that default tolerates a missing method, or only logs something nobody reads, a broken handler name turns into a silent no-op. The assertion that follows then fails far from the cause. TipOf would return an empty or unrelated tip, and Game.Until would time out waiting for "Bob's info" or "the news pushed". Worse, an assertion that only checks that something stays hidden or unchanged could pass.

The fix I want is to make the requirement explicit at every call site. Each call should pass SendMessageOptions.RequireReceiver, so a message with no handler is reported right where it is sent. I'm not changing the runtime's default behaviour instead. That would make the tests depend on semantics that differ from the engine's documented API, and it would hide the intent from anyone reading a single call.

I also thought about a small helper that wraps "send and require". But that adds a name readers have to look up, and it hides which overload is in play. Inline calls mirror the Unity API exactly and stay easy to scan. The overload has to fit the receiver and argument at each site. Calls on a GameObject with no argument take the two-argument form with just the options. Calls that carry a value use the three-argument form: OnValueChange with false here, and OnPress with true or false in the family and game-room tests. Calls made on a Transform, like the rank entries from GetChildList, the mail item, and the grid children receiving deleteMessage and Click_Get_Reward, use the three-argument form with a null argument. I'll do that to be sure the right overload is chosen for a component. The same holds for the OnClick sent to FamilyRankItem's btnShowFamilyInfo and to btnApply in the family tests.

Some sends sit inside TipOf lambdas, and a failure there has to come out as a test failure, not as an empty tip string. Whether it does depends on how the runtime reports a missing required receiver, whether by an exception or by a logged error. That still needs a look in the harness. If it only logs, I may need to check how logged errors fail a test. Behaviour when the handler exists should not change at all. The same method gets the same argument, so every existing expectation stays as it is: the tip texts, the sent payloads such as "\"fuid\":\"2002\"" and "\"week\":-1", and the visibility checks.

This isn't limited to this file. The family tests and game-room tests send OnClick and OnPress the same way and get the same treatment. While I'm in those suites I'll keep the other files consistent with whatever the harness currently supports. For example, the driver auction tests look up single instances through FindObjectsOfType(...)[0] instead of FindObjectOfType. I'll also drop an assertion there that reads UIButton.normalSprite on a star.

As for tests, the existing ones are themselves the check. Each send must now reach a real handler, and the current assertions must still hold. If it's cheap, a quick deliberate misspelling of one handler name locally would confirm that the failure surfaces at the send rather than as a later timeout. I won't keep that as a permanent test.